The installer and engine code does not call the standard .NET APIs directly. File moves, hex encoding, SHA-256 hashing, clamping, time spans, finite-number checks, delays and stream reads and writes all go through a `Runtime`/`Cryptography` layer from the `TallaLor.Installer.Compatibility` namespace. This extra layer makes the code harder to read and review, and the installer's design no longer needs it. The project should use the framework's own APIs throughout, with the same behaviour: the same hashes, the same overwrite semantics, the same clamping ranges and the same timeouts.

Right now this file's audio settings persistence, music caching and playback control all route through `Runtime` and `Cryptography` helpers. The settings writer writes `audio.json.pending` and then calls `Runtime.Move(..., true)` to overwrite `audio.json`. The poll timer's interval comes from `Runtime.FromMilliseconds(500)`. The cached music file and the freshly copied pending file are both checked with `Runtime.ToHexString(Cryptography.HashData(stream)).ToLowerInvariant()` against `MusicHash`. Volume goes through `Runtime.Clamp(value, 0, 1)`, and loading rejects a non-finite `start` via `Runtime.IsFinite`. Each of these names maps plainly onto a BCL member, and that mapping is the reason the layer can go.

I'm replacing each call site with the framework member it obviously stands for. The moves become `File.Move(src, dst, true)`, which keeps the overwrite flag that the comments depend on to replace a cached file that failed its check. Hashing becomes `Convert.ToHexString(SHA256.HashData(stream))`, still lowercased before comparison, since the comment notes that `MusicHash` is lowercase hex. The interval becomes `TimeSpan.FromMilliseconds`, clamping becomes `Math.Clamp`, and the finite check becomes `double.IsFinite`. I considered keeping a thin local helper for hash-to-hex, because that pattern repeats twice here and twice in the background-video code. I decided against it: a one-line framework expression is clearer than yet another indirection, and a helper would recreate the very layer I'm removing.

Edge cases to watch. `Math.Clamp` throws if min exceeds max, but with constants 0 and 1 that cannot happen, and I should confirm the old helper had the same argument order. `SHA256.HashData(Stream)` reads from the current position. That matches the old use because each stream is freshly opened. `File.Move` with overwrite replaces an existing target but still fails if the source is missing. That is fine, because the pending file was just created.

The same swap has to happen wherever the namespace is imported. The background video cache needs the same hash and move changes, and its preview flag check becomes LINQ `Contains` on the command-line args. The block downloader's reads, writes, `Task.Delay` and `Math.Clamp` on the Retry-After wait (0 to 30 seconds) change the same way. The signing key store's mutex name hash, its five-second wait, and its PKCS#8 import, export and zeroing move to `ECDsa` instance methods and `CryptographicOperations.ZeroMemory`. Each file gains `using System.Security.Cryptography` where needed and drops the compatibility using. Once nothing references the compatibility namespace, it can probably be deleted, but I need to search the rest of the project first.

Tests should pin down that a cached music file with the correct SHA-256 is reused. A mismatched cached file should be overwritten, and a bundled resource with a wrong hash should throw "Bundled music identity mismatch". A saved `audio.json` should round-trip, while a file with a non-finite or out-of-range position should be rejected whole. Volume above 1 or below 0 should clamp.